When a dirty object is serialized in DirtyOnly mode, the element comes out with its children but no attributes at all, so nothing in it says which object it is or what status it carries. A dirty write should carry dn, rn and status for each changed object. That way the receiving side can identify the object and act on it. The full Derived write should stay as it is.

Right now WriteXml in this class writes every attribute only when option is WriteXmlOption.Derived. Under DirtyOnly the element still opens and its children follow, but the element has no attributes. The comment says so on purpose: anything other than Derived produces an element with children only. The trouble is that a dirty element without dn or rn can't be matched to its object, and without status the change it carries can't be read. I'm widening the condition to Derived or DirtyOnly for exactly those three attributes. I'm not opening up every attribute to DirtyOnly, because that would send unchanged data like childAction, completion, item and seqId in what is meant to be a minimal write. The same pattern shows up in sibling classes under other option names (All/Dirty, Default/DirtyOnly), so I'll make the same edit there. I'll also update each comment so it stops saying attributes appear only in the full mode.

The Derived output should stay as it is. The early return above the start element, which skips the object when the option excludes it, is left alone. The attributes still have to be written before childWriteXml, since XmlWriter rejects attributes once children have started. A test should write a dirty object with DirtyOnly and check that dn, rn and status are present while the other attributes are absent. It should also check that a Derived write still emits every attribute.